The QuoteStatus and CanceledStatus enums have been renamed, and this code no longer builds. Template is now QuoteTemplate, Order is now Ordered, and the Canceled/NotCanceled values of CanceledStatus are now True/False. The client still refers to the old member names. Every reference needs to move to the new names so the client compiles again, with no change to template, ordering or cancellation behaviour.

In this file the template-option flow uses QuoteStatus.Template in three places. It checks it on the current quote before calling OnCreateNewTemplateOption. It checks it on the resolved parentTemplate. It also assigns it to childTemplate.Status after BeforeTemplateOptionSave and before SaveChildQuote. That member is now QuoteStatus.QuoteTemplate, so these are straight renames. The ordering comment about setting the status after the programming-point hook still holds and should stay as it is.

I could add an alias member named Template to the enum, but that would keep two names for one value. It is clearer to update every caller. The same sweep covers the other files: the quote-copy code, the contract-adjustment helper, the PO duplicate check (Order becomes Ordered), and the cancel/uncancel handling (Canceled/NotCanceled become True/False). Other files probably still use the old names, and a full build will find them. A test should confirm that a new option saved under a template still ends up with the QuoteTemplate status. It should also confirm that a template quote still opens read-only.